The updater has accumulated dead code and redundant bookkeeping that make it harder to read and likely trigger compiler or analyzer warnings: values that are computed but never used, counters that duplicate each other, and needless formatting calls. Clean these up so the code says what it does, without changing how updates are downloaded, decompressed or displayed.

The form's constructor reads Environment.GetCommandLineArgs() into a local that nothing uses, so I can drop it. In the decompression routine, decompressedLocal and decompressedTotal both start at zero and get the same `current` added on every pass, so they always hold the same value. The file write uses decompressedLocal. The name suggests a per-read count, which misleads a reader into thinking the written length differs from the offset. I keep decompressedTotal, because it already serves as the Read offset, and pass it to Write. The byte count written is the same, so the output file does not change. I am not touching the buffer sizing or the 100-byte read size.

Other files get the same treatment: doubled parentheses around conditions, a String.Format whose result is overwritten at once, and a String.Format with no arguments. A test should confirm that a decompressed component has exactly the same length and content as before.